The core view-model project no longer compiles against the current library and repository APIs. Several call sites still use parameter names, an enum location and background-runner arguments that no longer match what the called members accept, and one `DistinctBy` call is now ambiguous. The schedule view model is the main one affected. I want these call sites brought in line with the current signatures, with the behaviour users see kept the same: the cloud-setting gate, background loading and refreshes, and the per-customer, per-day check-in lists. Until then nothing downstream can be built or tested.

Right now the schedule view model fails to compile in several places, and all of them come from APIs that moved underneath it. The permission check compares `_appConfiguration.Type` against `AppConfiguration.AppType.Any`, a nested enum path. The `RunInBackground` calls all pass `isForced: false, showCloseMessage: false`. These are the calls that update the branch id, load the week's items, react to the pending-task and trip-order messages, navigate back to the root page after the schedule load, and handle the top and bottom paging loads. The check-in query calls `s.DistinctBy(...)`, and another `GetRepresentativeCheckInList` call passes `customerId:` and `isFiltered:` as named arguments.

For the background runner, the simplest fix is to call `RunInBackground` with only the delegate. The old calls explicitly asked for "not forced" and "no close message". So before relying on the defaults, I need to check that the current overload leaves both of those off. Otherwise the refreshes triggered by `PendingTaskSubmittedToCloud` or `PendingTripOrderPlacedToCloud` could start cancelling or prompting. A sibling view model also drops `synchronous: true` from a similar call, and that one needs the same check, because it may change whether the popup setup runs inline.

For the configuration gate, I'll reference the `AppType` enum directly rather than through `AppConfiguration`, and compare against `AppType.Rep`. This changes which build type passes the gate. The comment above the check still says only builds of type Any qualify. I need to confirm that `Rep` is the value the current enum uses for that case, and make the comment agree with whatever the check ends up being. The null-counts-as-false handling of the cloud setting further down stays as it is.

`DistinctBy` is ambiguous, probably because both MoreLinq and the shared library's `IEnumerableExtensionMethods` provide it for these types. One option is to drop a using directive, but other parts of the file may rely on MoreLinq. Another is to alias the namespace, but that is heavier than the problem needs. Calling `IEnumerableExtensionMethods.DistinctBy(s, d => d.Timestamp?.Date)` as a static method picks the shared-library version explicitly and touches nothing else. The key selector stays the same, so entries with a null timestamp still collapse into one null-date bucket per customer.

For the repository call, the parameters are now `customerUserId` and `queryByTimestampScheduled`. Renaming the named arguments keeps the same values, `null` and `true`. One thing to check is that `queryByTimestampScheduled: true` means what `isFiltered: true` meant before, because the variable is called `checkInListNotFiltered`. The first check-in query in the same method passes `false` positionally, so it only needs checking, not changing. Other files need the same kind of fix: `selectedCustomer:` becomes `customer:`, `recordCount:` becomes `pageSize:`, `isTicked:` becomes `canBeRemoved:`, and `postType:` becomes `viewMode:`. They also need a few using and alias adjustments for `ItemTappedEventArgs` and `Supplier`. In the neighbouring journey-plan view model, a check-in query moves from `dateToShouldVisit`/`toShouldVisitUntilDate` to `fromTimestamp`/`toTimestamp`.

The first requirement is simply that the solution builds. Beyond that, a test should pin down three things. The gate returns false for any build type other than the intended one, whatever the cloud setting says. The check-in list yields at most one entry per customer per calendar date. The background refreshes still run without a close prompt appearing.